The ad cooldown code in ShopWacthAd uses placeholder locals named num and num2 for seconds left and minutes left. It also builds the label by concatenating an empty string. The names should say what the values mean so the code can be maintained, and the displayed text must stay exactly the same.

While wait is set, the cooldown block works out the seconds left as lastTime minus the current clock in seconds since year 1. It rounds that up to whole minutes for the text label, and it clears wait and sets the CanWatch pref once the seconds reach zero or below. The logic is fine. The problem is that num and num2 hide which value is seconds and which is minutes. That matters here because the label uses one and the expiry check uses the other. I'll rename them secondsLeft and minutesLeft, matching the renames going into the other game scripts.

The label currently comes from string.Empty plus the int. Calling ToString on the int gives the same text for any int value, including zero and negative numbers, so I'll switch to that. The float cast, the Ceil rounding and the `<= 0f` check stay untouched. A test could fix lastTime about 61 seconds ahead and check that the label reads "2". It could also set lastTime in the past and check that wait turns false and CanWatch becomes 1.